The ACH ProfitStar detail lookup for Retail merchants returns the wrong enrolment. It filters on the "Restaurant" application name and reads through the older `EMVRetailEntities` context, so a Retail user either sees a Restaurant record or nothing. It should return the user's Retail enrolment, with that user's Retail pricing attached. There also needs to be a way to store a Retail user's ACH pricing alongside the enrolment: update the row if it exists, create it if not. Without both, Retail onboarding cannot show or keep correct ACH fees.

`GetACHProfitStarDetail` opens `EMVRetailEntities`. It projects `tblACHProfitStarDetail` rows for the user where `ApplicationName == "Restaurant"` into a `ProfitStarModel` and calls `SingleOrDefault`. When a row comes back, it runs a second query on `tblACHProfitStarPricing` with the same filter and attaches the result as `ACHProfitStarPricingModel`. That application name is the cause: this is the Retail business layer, yet it only ever sees Restaurant rows. I want both queries to filter on "Retail" and to go through `EMVRetailParadigmDataContext`, the context the Retail paradigm code uses.

That context name is ambiguous here, because `EMVRestaurant.Entities_Retail` is already imported. I'll add a using alias that pins `EMVRetailParadigmDataContext` to `EMVRetail.Entities`. I'll also import `PelbeTo.Utility` so `ErrorLogging` can be called without the full namespace. The projection fields stay the same. I'll rename the locals to `ProfitStarModel` and `achPricingModel` and tidy the formatting.

The null behaviour needs to be kept honest. The method returns null when there is no Retail detail row. `SingleOrDefault` throws on duplicate rows, and the catch logs the error and returns null. So a read failure and a missing record look the same to the caller, and the exit line is not logged on the failure path. I'll move the `return null` into the catch so the control flow is explicit. I'll also document that callers must null-check `ACHProfitStarPricingModel`, because a detail row can exist without a pricing row.

For saving pricing, I'll add a private helper that takes the open `EMVRetailParadigmDataContext` and the `ProfitStarModel`. It looks up the pricing row by `UserId` and `ApplicationName == "Retail"` with `SingleOrDefault`.
- If the row exists, it copies every pricing field from `ACHProfitStarPricingModel` and sets `UpdateDateTime`; `CreateDateTime` and `BoardingRefID` are left as they are.
- If the row does not exist, it adds a new row with `BoardingRefID`, `UserId`, all the fees, `ApplicationName` "Retail" and `CreateDateTime`.

Taking the caller's context and not calling `SaveChanges` lets the caller persist the detail and pricing changes together in one save. I could have opened a separate context inside the helper, but then pricing and detail could commit independently.

There are edge cases I'm aware of. The helper catches and logs, so a failure there is not rethrown, and the caller goes on to save the detail without the pricing changes. That includes a duplicate pricing row and a null `ACHProfitStarPricingModel`, which would throw on the first field access. This matches the pattern elsewhere in the file. Still, I need to check how the caller invokes the helper and whether it should check the pricing model first. I also need to check that the existing save path around the detail row, which already reads `ProfitStarModel.ACHProfitStarPricingModel` fields, uses the same Retail context and the same "Retail" name.

Tests should cover these cases:
- A Retail detail row returns the model, and a Restaurant-only row returns null.
- A missing pricing row leaves `ACHProfitStarPricingModel` null.
- Duplicate detail rows return null.
- The save helper updates an existing row in place without touching `CreateDateTime` or `BoardingRefID`.
- When no row exists, the helper adds one with "Retail", `CreateDateTime` and `BoardingRefID` set.
- Nothing is written to the database until the caller saves.